The timer's comments say more than the code backs up. One claims the countdown ends at -1. Another restates what the IsTimeOver assignment beside it already makes plain. Trim them to accurate, minimal explanations so readers aren't misled about when and how the timer finishes. Behaviour must not change.

GetElapsedTime returns TotalTime minus time, with time clamped to zero when it is not positive. The worked example with TotalTime 120 and time 45 giving 75 is correct and worth keeping. The second sentence is the problem: it asserts that time ends at -1. That depends on how the countdown coroutine stops, which I'd rather not hard-code into a comment here; it probably goes stale if the coroutine changes. The clamp handles any non-positive value anyway, so the example alone explains the intent.

In StartTimer, the comment about restarting from the level's full time still says something useful. The clause about the time no longer being over just repeats the IsTimeOver = false assignment right below it, so I'll cut that part. These are comment-only edits, so no test changes are needed. I'm tidying a similar redundant comment in the level selection script at the same time.